The numeric range-check routine in the eluent validation code is hard to read. Its local variables have names that say nothing about what they hold: the control's display description, the bounds the caller passes in as text, and the number the user typed all sit in names like `__property_name`, `__min`, `__max` and `temp`. Anyone reading or changing the error logic has to trace each one back to where it is set. I want names that say what each value is, so the min/max/exclude rules are easy to follow. Validation results and error messages must stay exactly the same.

The method checks a value typed into a control against bounds and a single excluded value. It first looks up the excluded value, where -99999 means there is none, and the property's description. Then it branches on type. For int, it takes minValue and maxValue from the attributes, parses the input, and sets an error in three cases: the input equals a real excluded value, it falls outside the range, or it does not parse. For double, it also parses the caller's min and max strings. A bound that fails to parse becomes -99999.0. A bound that parses is shifted by deltaMin or deltaMax and rounded to 2 places. The caller minimum can only raise the attribute minimum. The caller maximum can only lower the attribute maximum, and only when it is above -99999.0. The parsed input is then compared to the excluded value within 1e-9 and checked against the range.

The logic is fine. The names are the problem. `__property_name` does not hold a property name. It holds the result of GetDescription, and that text goes into every SetError call, while `propertyName` itself is the lookup key. Having both side by side invites someone to pass the wrong one. `__min` and `__max` look like the final bounds, but they are only the caller's adjusted limits, which then get merged into minValue and maxValue. `temp` is the parsed user input, the value every comparison is about.

I am going with propertyDescription, callerMin, callerMax and enteredValue. Each one says where the value comes from or what it means, which matters most in the double branch, where attribute bounds and caller bounds meet. I considered renaming minValue and maxValue too. I am leaving them alone because they already name the effective limits that go to SetError, and keeping them makes it clear the other names are what changed. I am also not pulling the bound parsing into a helper or changing the -99999 marker. That would be a behavior-adjacent change, and this should stay a rename only.

I need to watch for name collisions. The method has parameters named min, max, deltaMin and deltaMax, and the new names must not shadow or clash with those, or with any field or property in the class. propertyDescription in particular still needs a quick check against class members. enteredValue is declared once in each case block, as temp was, and each case has its own braces, so the two declarations do not conflict even with different types.

Nothing outside the method should need to change, since these are locals only. Every use inside the method has to move together: each SetError call in both branches, the TryParse out arguments, the exclusion test, the range test, and the bound merging. A missed spot would be a compile error, not a silent bug, which makes the rename low risk. The comments already describe the -99999 marker and the rounding, and they still read correctly with the new names.

Tests should show that behavior is unchanged. For int, cover input equal to a real excluded value, input outside the bounds, unparseable text, and valid input that clears the error. For double, cover the caller minimum raising the attribute minimum after rounding, for example "1.234" with deltaMin 0.01 giving 1.24. Cover a caller maximum of "50" with deltaMax 0.5 lowering 99999 to 49.5. Cover unparseable min or max strings leaving the attribute bounds in place, and excluded-value matching within 1e-9. The error text should still use the description, not the raw property name.